The pilot chip list request (GameUnitSetPilotChipListRequest) does not build with the current networking layer. Its factory methods name the response delegate through a ServerWeb namespace and the file imports ServerWeb and SerializeExtension. These no longer match where the delegate is declared, which is nested in ServerWebRequestFunctions. I want this request to compile and behave exactly as before, written the same way as the other request classes, so that setting a unit's pilot chips keeps working.

Today the file opens with using directives for SerializeExtension and ServerWeb. Both RequestFactory_Common and RequestFactory take their success and error callbacks as ServerWeb.ServerResponseDelegate. RequestFactory_Common appends "game/UnitSetPilotChipList.do" to stBaseURL, and RequestFactory passes NetworkContext.baseURL to it. The delegate is declared inside ServerWebRequestFunctions, next to the two factory delegates, so the ServerWeb qualification probably points at nothing that resolves, and the whole file fails to compile.

The class derives from ServerWebRequestFunctions, so the plain name ServerResponseDelegate already reaches the nested type through inheritance. The project-wide alias to ServerWebRequestFunctions.ServerResponseDelegate names the same type, so the two cannot conflict. I could spell out ServerWebRequestFunctions.ServerResponseDelegate in full, or bring back a ServerWeb namespace that holds the delegate. The first adds noise to every signature. The second would move a type that other code already uses through the alias. Writing the bare name keeps this file in step with GameUserContinueRequest and ServerWebRequest. Dropping the ServerWeb using follows from that.

Dropping SerializeExtension is less certain. Before I remove it, I need to check that nothing in the response class or request body, such as parsing helpers or extension methods, relies on it. The signatures otherwise stay the same: parameter order and the ErrorMessageHandler types do not change, so ReqFactoryDelegate still binds to RequestFactory. Other request classes that still write ServerWeb.ServerResponseDelegate probably need the same edit. The test that matters is that the project builds. A request built through RequestFactory should still target the base URL plus "game/UnitSetPilotChipList.do" and pass both callbacks on to ServerWebRequest unchanged.